The pallet rental-movement code in the RENROZO pallets namespace no longer builds against the current OfficeLine libraries. The check for "this document type has no rental effect" refers to an enum member name that the library does not provide. The file probably also uses a name for the capture mode (Erfassungsart) that it cannot resolve. It should build again, and documents without rental effect should still be skipped exactly as before.

In two places the code asks `BasicFunctions.BelegartGetVerleihbewegungsArtKennung` for the rental effect of the document's `Kennzeichen`. If the result is "no rental effect", it leaves early: the first method returns true and the second simply returns. Otherwise it casts the value to short and looks up the movement kind through `Verleihbewegungsarten`. Both places compare against `VerleihWirkung.KeineVerleihWirkung`, a name the enum does not seem to have. Its "nothing" member is `None`, so I switch both comparisons to that. I could instead cast to short and compare against a zero constant, but staying with the enum keeps the comparison typed and matches the cast that follows. I still need to confirm that `None` really is the zero, no-effect value, so that behaviour does not change.

Separately, this file probably refers to `AccountFormPosting` somewhere. I add a using alias that maps it to `Renlarex.OfficeLine.Wawi.Tools.Erfassungsart`, rather than renaming every use. A test should pin down three things. A document type without rental effect creates no rental movement and the first method still returns true. A document type with an effect still reaches the movement-kind lookup. The code compiles.